The web backend of HTML5 UIPs (Fdi.Ui.Web.Backend) is being brought into this solution. It refers to status codes by its own names, such as Ok, BadFailure, BadNodeIdInvalid, E_FAIL and E_BAD_PARAMETER. The device-access StatusCode enum only has the underscore-style names. It also has no code at all for an invalid request argument. The backend code should compile against the shared enum without any change to the data-contract names the enum already serializes under.

Today the StatusCode enum lists values like Good, Bad, Bad_UnexpectedError, Bad_NodeInvalid and Bad_Timeout. Each carries [EnumMember], so data contracts serialize them by those names. The backend code is now moving into the shared namespaces. Its exceptions and responses expect a different vocabulary, though DataWithErrorInfo sets State to StatusCode.Good. Renaming the existing members would break the contract. Mapping the codes at every call site would scatter the translation. So I add aliases: plain members assigned to existing members, such as Ok = Good, BadRequestTimeout = Bad_Timeout and E_FAIL = Bad_UnexpectedError, with no [EnumMember] attribute. I treat the DataType enum and the NONE alias in the other enum the same way.

One thing has no counterpart: a bad-argument code. I add BadInvalidArgument as a real member with [EnumMember] and the value 0x80AB0000, and point E_BAD_PARAMETER at it. Aliases share the underlying value, so Enum.ToString, and probably any reverse lookup, may return either name. I still need to check that serialization of the existing values keeps the old names. A test should round-trip Good and Bad_UnexpectedError through the data-contract serializer and check that BadInvalidArgument appears under its own name.